A condition whose Value is null currently crashes in two places. Copying settings from another condition throws when the old value is null. ToString throws after the name-only constructor leaves Value unset. Both should handle null gracefully: the copy should report a change when only one side is null, and ToString should still produce text.

When settings are copied from another condition, the code keeps the old Value, then takes the new settings, including NiceName, and calls GetHashCode on both old and Value. It raises RaiseValueChanged only if the two hashes differ. A null old value throws. So does a null new Value. ToString appends Value.ToString() after the operator text, so a condition built with the name-only constructor, which leaves Value null, throws as soon as someone prints it. I keep the hash comparison and make both calls null-conditional. The comparison then works on nullable ints: null against null counts as equal, and null against a real hash counts as different. Switching to Equals would be a larger behaviour change, so I leave it alone. The existing hash-collision limitation stays as it is and is not part of this fix.

For ToString, StringBuilder.Append with a null string appends nothing, so "Value: " simply ends the output. Tests should cover four things. A null-to-value copy raises the event. A value-to-null copy raises it. A null-to-null copy does not raise it. ToString on a name-only condition returns text without throwing.